The RegentGeneric web-service client raises its async-completion events through terse, opaque backing members such as hp, fn, bi and dp. This makes it hard to tell which handler belongs to which operation. Each completion callback should check and raise a field whose name says which operation completed, so the proxy is readable and maintainable.

Right now OnGetDepartmentListOperationCompleted checks this.hp for null. If it is set, it casts the argument to InvokeCompletedEventArgs and calls hp with a new GetDepartmentListCompletedEventArgs built from Results, Error, Cancelled and UserState. Nothing in the name hp ties it to GetDepartmentList, and the same pattern repeats across the other parts of this client (fn, bi, dp and so on). I'm renaming the backing member to GetDepartmentListCompletedEvent and using that name in both the null check and the invocation. I'm leaving the logic alone: the check-then-raise shape and the event-args construction don't change.

The declaration of hp has to be renamed too, along with any add/remove accessors or other code that touches it, and I still need to check where that is. Every other OnXxxOperationCompleted in the proxy gets the same treatment. Because this is a pure rename, behaviour should not change. A test should check two things: a subscribed handler gets the department-list results with the right UserState, and an unsubscribed completion raises nothing.